A hero body that has no Fx_Aura child makes PlayerTrailEffect.SetParticleCount throw, because it writes to an aura that isn't there. Some heroes have no aura, so setting the particle count should quietly do nothing in that case. The tests need a way to build such a hero so this stays covered.

SetParticleCount writes count straight into _fxAura.maxParticles. It never checks that _fxAura exists. The field probably comes from looking up the Fx_Aura child. On a hero without that child it ends up null, and the call fails. The fix in PlayerTrailEffect is a simple null guard. When there is no aura, the particle count has nothing to act on, so skipping the write is right. I'll leave the rest of the component alone. Other methods may use _fxAura too, and they still need a look for the same issue.

To test this, the TrailHero test helper must be able to build a hero without the aura. I'll give it an optional bool that defaults to true. Existing callers keep the aura, and only the Fx_Aura child becomes conditional. Effect_Weapon and PlayerTrailEffect are still always added. The existing EffectTests case already checks that SetParticleCount(30) sets the aura's maxParticles to 30. I'll extend it to call SetParticleCount(30) on an aura-less hero and pin down that this no longer throws.